The drawing and shape-handling code refers to three of its core OfficeArt record types only by opaque names: c_S9A, c_R9A and c_M8A. Anyone reading shape lookup, id renumbering, picture registration or shape removal has to keep guessing which class is the shape container, which is the per-shape record carrying the id and type, and which is the picture store entry. The doc comments repeat those names, so they explain little. These types should have descriptive names everywhere, in both code and comments, with no change to how documents are read or written.

The shape code in this file walks OfficeArt record trees in several places. It removes a shape by id, renumbers shape ids and drawing pointers, finds the first shape id, fixes an id, and looks shapes up by id. It also registers and loads BLIPs into the picture store, counts shapes and indexes them into ShapesById. Each of these paths tests records against c_S9A, c_R9A or c_M8A. From how they are used, c_S9A is the shape container: it exposes c_K0W, whose c_SZW is the id and c_GXA the shape type, and it holds c_H0W and c_M0W. c_R9A is the leaf shape record that carries c_SZW and c_GXA directly. c_M8A is a blip store entry with c_W7A and the load and write methods c_TYB and c_FOB. The names say none of that, and neither do the comments that quote them.

I am going to rename them to ShapeContainerRecord, OfficeArtShapeRecord and BlipStoreEntryRecord. This is a rename only. Every type test, cast, local, field, parameter and return type that uses the old names gets the new one. That covers FindShape, FindShapeIn, GetFirstShape, GetBlipIndex, RegisterBlip, IndexShape, the FirstShape property and its backing field, and ReplaceBlip's parameter. The doc comments on RemoveShape and GetFirstShapeId, and the notes in the removal loop, AssignShapeId and the drawing-pointer code, also switch to the new names so the prose matches the code. I am keeping the member names (c_K0W, c_SZW, c_GXA and the rest) as they are. Renaming them too would widen the change a great deal and mix two refactors. EscherContainer in this file also stays as it is.

Because this changes what the types are called, the other files that use them have to move in step. The record factory switches on OfficeArtRecordType and constructs these classes. The group container class reads its first child as the shape container. The other drawing manager class holds the shapes-by-id map and the first main shape. WordChunkWriter looks up text box containers and walks shape children. The generic container type c_A8A, used by those files, becomes EscherContainerRecord at the same time. I still need to search the whole project for any remaining uses, including places that match on type names as strings, if any exist. A leftover reference would either fail to compile or silently stop matching.

Behaviour has to stay exactly the same, so I am not going to touch any logic while renaming. The loop shapes stay the same, including the cached counts and the early breaks after removal. So does the cast of `this` to the shape container in the drawing-pointer code, along with its stated assumption. AssignShapeId keeps its bookmark condition, which needs a container with c_H0W and then either a non-null c_QE7 or type YC. The ZC handling also stays. Only the spelled type names change inside those expressions.

The main risk is a slip in the mechanical edit. For example, ReplaceBlip could end up casting to the container type when it should cast to the blip entry type. A missed `is` check could make a branch quietly stop matching. Where the wrong type fails to compile, the build catches it. Where an `as` or `is` check still compiles, it would not, so I will review each replacement against how the surrounding code uses the record.

For verification, a build is the first gate. After that I want a round-trip test on a document with inline and floating pictures, a text box, grouped shapes and header shapes. Shape ids, drawing pointers, bookmark shape ids and the blip store contents should come out identical to what the current code produces. I also want to check that FindShape, GetShape and RemoveShape by id return and remove the same shapes as before.